The sensor connection code tracks its state in private fields with names that say nothing, such as m_flag1, m_flag5, m_flag16, m_flag18, m_value2, m_value3, m_value4, m_counter1 and m_inventoryIndex. Some names are actively misleading. For example, the field reset to -1 on entering partial disclosure mode and after every synchronisation timer message is called m_lastIndicationIndex. This makes the integrity, summary-block and operation-mode handshake logic hard to review and easy to break. Every field should have a name that says what it holds, with comments to match. Behaviour must not change at all.

The handlers here depend on fields whose names give no hint of their role. Their use shows what they are. m_flag18 becomes true when a summary indication is Set. When the indication clears and m_flag18 is true, summary reporting runs under OnSummaryBlock and the field goes back to false, so it marks an open summary block. After that, m_flag16 is cleared, so m_flag1 means an integrity fault is active and m_flag16 means an ECG frame was dropped. m_lastIndicationIndex is reset to -1 in the same places and tracks the last ECG sequence number, not an indication.

The cause is naming alone. The logic works, but a reader cannot check it. The locking comment warns that converse_lock must be taken before memory_locker, and that pulse condition is exactly where an unclear m_value4 makes review harder. So I want names that state intent: m_summaryBlockOpen, m_expectedResponseCount, m_operationModeCompleteReceived, m_completedMode, m_integrityFaultActive, m_ecgFrameDropped and m_lastECGSequenceNumber. The same goes for the related fields declared and used elsewhere, such as m_requestedMode, m_lastDataReceivedTick, m_lastStateChangeTick, m_lastParseTick, m_blockNumber and m_expectedDataLength.

I could leave the names and add comments at each declaration. But the fields are read in many handlers far from where they are declared, and a comment does not travel with each use. I could also wrap the flags in properties or a state object, but that changes structure and invites behaviour drift in threaded code. A plain rename keeps every read, write, lock and ordering exactly as it is. I keep the scope to fields whose purpose is clear from their use. Others, such as m_flag17 and m_flag9, stay untouched in this pass rather than getting guessed names.

Every use has to move together. That covers the declarations, clearParserState, the idle timer, the operation-mode request path with its Automatic and EchoTermination checks, and this file's PDM entry, summary, response queue and synchronisation timer handlers. Comments that mention old names also need updating, such as "at least m_value4 items" and the note on when m_flag5 is set, or they will point at fields that no longer exist. These are private fields, but I should still search for any reflection or string-based lookup of the old names, to be sure nothing refers to them as text.

Since nothing should behave differently, the useful tests are regression tests. Entering partial disclosure mode and receiving a synchronisation timer message both reset the ECG sequence tracker to -1. A Set and then a cleared summary indication triggers reporting once under OnSummaryBlock. The synchronous waiter is pulsed only once the queue count reaches the expected response count. Restored is raised only when a fault is active and no ECG frame was dropped.